Several comments in the view model still carry issue-tracker tags such as JIRA446 and [JIRA-442]. They mean nothing to anyone reading the code without access to that tracker. Each comment should describe what the code does in plain words, and no ticket references should remain.

The code itself is fine, but two comments in this view model are tied to ticket numbers. The Polish comment above the IsFromAccountCodeTile check, which says not to reset the page when returning to it from another page, ends with "JIRA446". The comment above reading customerAccounts.Segment is "[JIRA-442] Get Segment Data from user". I drop the tag from the first and keep its wording. I rewrite the second to say plainly that this is the user's segment data. Nothing in the behaviour changes, so there is nothing to test beyond the build still compiling.

I could leave the tags in as extra context, but they age badly and point outside the codebase. Elsewhere in the same cleanup, a HACK comment in the services layer is rewritten to explain the retry of the advertising ID send. A "FIX for issue" comment is dropped because the comment after it already explains the wait. I also need to search the rest of the project for any remaining ticket-style prefixes.